The connection view-models decide whether each input field is shown by asking the connection whether that field's id is active. Nearly every one of these checks first casts the connection field to IConnection before calling IsActive, in several forms, and this is repeated across hundreds of properties and zone checks in the AS, AISC, CSA and EN view-models. The casts clutter the code and make the checks harder to read. I want every visibility check to call IsActive directly on the connection, with exactly the same results for each id as today.

Right now each PropertyVisible getter in this brace file, such as IsVisibleULBrace_Rotation for id 46 or IsVisibleLLBrace_GussetPlate_LeI for id 68, casts mConnection to IConnection and then calls IsActive with its id. The zone-level check walks an array of ids and returns true at the first active one. Its comment says it falls through only when none of the thirteen ids is active. The other view-models repeat the same pattern. Some use a C-style cast, one uses an `as` cast with the fully qualified ConnectionDesignFramework.Framework.IConnection, and the ids are sometimes written in hex or come from an enum.

The casts are probably there because the static type of mConnection has not exposed IsActive directly. That could be because the member is an explicit interface implementation or because the field is declared as a type that does not carry it. If I just drop the casts in the view-models, they only compile once mConnection's declared type makes IsActive reachable. So before anything else I need to check the declaration of mConnection in the shared base, and the type that implements IsActive, and probably adjust one of them. The view-model files cannot change on their own.

I could keep the casts and add a small helper on the base, but that would still touch every call site and add an indirection that says nothing new. Making the member reachable through the field's own type lets every site shrink to mConnection.IsActive(id). That removes the awkward `as` form too. I am choosing the plain call over that helper.

There is one real risk. If the concrete class ever declares its own IsActive that hides the interface method, the direct call would bind to a different method than before and visibility could silently change. I need to confirm that the method the direct call binds to is the same implementation the interface call reached. The `as` sites are a smaller point. A failed `as` cast yields null and the call then throws, and a null mConnection throws on a direct call as well, so I do not expect different behaviour there. Enum-cast ids like BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize and the hex ids from 0x1ab to 0x1af pass through unchanged. Only the receiver expression differs.

The edit is mechanical across all the ConnectionDesignVM namespaces I know of. I will search the whole solution for both cast forms so that no leftover cast remains after the base type changes. A leftover would still compile, but it would hide the point of the cleanup. The comments next to these checks describe when a field is shown, and they stay correct because the semantics do not change.

A test should fix the observable contract. For a connection where a chosen set of ids is active, each PropertyVisible getter must return exactly what IsActive returns for its id, for example 46 through 55 on the upper-left brace and 56 through 68 on the lower-left brace. Each zone-level check must return true as soon as any listed id is active and false when none are. I would run the same fixture before and after the change and compare every visibility flag, so that any hidden-method mismatch shows up as a differing result.